The `call NAME[#N] METHOD [ARG]` host command matches a method by name on every component of the chosen object. When several components share a public method name with the same arity, there is no way to pick one. Users need to be able to say which component's method to call, as `COMPONENT.METHOD`. Plain `METHOD` should keep working as before.

Right now the call handler joins every token after the method token into a single optional argument, `arg`. It then goes through `Engine.Components(go)` and each component's public instance methods, and keeps any method whose name equals `t[k]` and whose parameter count is zero with no argument, or one with an argument. Every component that has such a method matches. For example, when several components expose the same method name, the user can't single one out.

I'll split the method token on '.' and compare the last part with `m.Name`. When there is a prefix, I also require `c.GetType().Name` to equal the first part. The simple type name is enough for a command typed at a console, so I won't ask for a namespace. A bare name gives one part and keeps the old behaviour. A token with more than one dot uses only its first and last parts, and that is acceptable. The usage string needs updating too. A test should show that `Component.Method` reaches only that component, and that a bare name behaves as it does today.